Links with a scheme in an article body, such as a tel: hotline number, get the news-portal prefix glued in front of them, so tapping them does not open the dialer. Scheme links should stay as written, and relative article links should still become absolute portal URLs.

The detail view rewrites the article HTML before handing it to the HtmlWebViewSource. Image sources under "media/" get the portal prefix, and then every `a href="` gets the portal prefix without checking what follows. That is right for relative article paths. But a href that already starts with a scheme, like tel:, ends up as the portal URL with the scheme stuck on after it, so the phone link no longer works. I want to prefix only hrefs that do not start with a scheme. A regex negative lookahead for a run of lowercase letters followed by a colon handles tel:, mailto:, http: and https: in one rule, which is better than special-casing tel:. One edge case stays open: an uppercase scheme would still get prefixed.

The test needs to cover both sides of this. Tapping the hotline link in Technology news 12 must still report tel:09-450-0012. After going back, tapping the Business news 3 row must show its relative "more" link as the absolute portal URL, which proves relative rewriting still works. That article becomes the last detail page opened. So the later failing-load check for id 999 should now expect the "Business news 3" heading instead of "Technology news 12".